Screens opened for a result return their extras, but only the Forms application gets them. Listeners registered on the activity, such as helpers that start a screen and wait for its answer, always get null data, so they cannot read what came back. Listeners should see the same extras as the application, even when the application does not implement the activity-result interface. Shared Android code also needs a way to reach the running base activity.

Today OnActivityResult in BaseActivity builds the extras dictionary only inside the branch where `_app` implements IActivityResultAndroid. It then calls every entry in `_onActivityResultListeners` with null as the data. The comment there says this is on purpose, but it means a listener-based helper can never see returned extras. If the app does not implement the interface, nothing reads the intent at all. I will move the `dataMap` declaration out of that branch and build it every time. The application gets it through a null-conditional call on `channel`, and each listener gets the same map. The existing rule stays as it is: a null intent, missing extras or an empty key set all give a null map rather than an empty one, and a test should pin that down for both the app and the listeners. Both receive the same dictionary instance, so a receiver that changes it would change what later ones see. That is worth a note, though a copy per listener seems unnecessary for now.

Helpers such as the new PermissionHelper work with a BaseActivity, so I am adding a static `Current` that is set in OnCreate. Whether it should be cleared or swapped on destroy still needs a look. The Resources override now names its type in full. The bare `Resources` probably clashes with another type visible in this namespace. Tests should check that a listener gets the extras map when `_app` is not an IActivityResultAndroid, and that it gets null when the intent carries no extras.